The company and grant editing handlers cast the grid views to their own grid view type before asking for the focused row. The casts add clutter and hide what the code does. They should go, and editing and loading grants must behave exactly as now.

In the company editor change handler and in the grant loading code, I fetch the focused data row by casting `gvCompanies` and `gvGrants` to `DevExpress.XtraGrid.Views.Grid.GridView` and then calling `GetFocusedDataRow()`. The result is cast to the typed `Scenario_EmployeeStockOptionRow` or `Scenario_EmployeeStockOptionGrantRow`. The inner view cast is probably redundant because the fields are likely already declared as `GridView`. I want to confirm that before I drop it. I also want to check that their declared type does not hide `GetFocusedDataRow` with a different member, because then dropping the cast would change which method gets called. The same cleanup of redundant row casts is going into the import code, so this keeps the style consistent.

I keep the outer cast to the typed row, because `GetFocusedDataRow()` returns a plain `DataRow`. The null check on `esogr`, the name-based `switch`, and the `bLoadingGrant` flag are not touched. To check that nothing changes, I build the project. Then I focus a company and a grant, edit the fields, and confirm that the values still save and that grant type code 2 still shows the same fields as before.